An expression filter that is attached to a link whose source path is a collection has no test coverage for the case where that collection is empty. The transformation should skip the link in that case, leave the target field alone, and not fail. We want this behaviour locked in so that later changes to filter handling cannot silently break it.

The filter tests use a mapping with a FilterExpressions block. In that block, a FilterCriteria expression carries a constant boolean true, and it is attached by ref to a component. Here the component is c1, which maps /Person/Phones/Phone/Number to /Contact/Mobile. When the person has a phone, the filter passes and Mobile should receive the number. When the person has no phones, there is nothing for the link to read. I expect the link to be skipped and Mobile to keep its "none" value, which probably comes from the test fixture's existing default. I don't plan to touch the transformation code. I only want a test that pins down how it behaves now, and no other code needs to change.

The test builds one transformation through the existing Build, Mapping, Component and Person helpers, with a plain CollaborationBase. It merges twice. The first merge uses Person("Ada", "Lovelace", "home", "111") and should give "111". The second uses a person with no phones and should give "none". Reading Mobile through AisString checks the value and also checks that the merge completes without throwing on the empty path.